The HTTP helper still offers SSL 3 alongside TLS for every request, and JSON POST bodies are encoded as ASCII while the header says UTF-8. Any non-ASCII text, such as names with umlauts, reaches the server damaged. Requests should offer only TLS and TLS 1.2, and JSON bodies should arrive exactly as written.

The static constructor of HTTPHelper sets ServicePointManager.SecurityProtocol to Ssl3, Tls and Tls12. This is process-wide, so every request made through the helper offers SSL 3. I will drop Ssl3 from that set and keep Tls and Tls12. I also want to check whether anything else in the project sets SecurityProtocol and would override this. In the JSON POST path, the body is built with ASCIIEncoding, which turns each character outside ASCII into '?'. The ContentType is "application/json; charset=UTF-8", so Encoding.UTF8.GetBytes matches the header. ContentLength already comes from post_data.Length, so it follows the new byte count with no extra work.

GetRequestStream is also called twice in a row, and the first stream is thrown away. One call is enough. The cached-request branch probably works from the string and not the bytes, but I still need to check that. A test should post a body containing "Müller" through get_json_with_post_data, using a cached response, and get that response back. It should also assert that the Ssl3 bit is clear and the Tls12 bit is set.